The end-of-battle summary code in winPlane carries clutter that makes it harder to read. A formatted duration string is stored in a temporary and then converted to a string a second time. The random money fallbacks are cast to int when the call already returns int. The rank icon texture is cast when the array element probably already has a texture type. I want this tidied so the summary reads plainly. The displayed duration, the money range limits and the rank icon must behave exactly as they do now.

Right now the summary builds the battle duration with string.Format into gameFinishTimeStr, then assigns gameFinishTimeStr.ToString() to the TextMesh. That second ToString does nothing. The money normalisation wraps UnityEngine.Random.Range(10, 70) and Random.Range(5, 75) in (int) casts. With int arguments, Range already returns an int, so the casts are pure noise. The rank icon assignment casts rankTextures[PlayerPrefs.GetInt("rankIndex")] to Texture before putting it into mainTexture. I'm cleaning these up alongside similar tidying elsewhere in the project.

I will inline the format call straight into the text assignment and keep the same format string, so 135 seconds still shows "02 : 15". I will drop the int casts but keep integer literals. That matters: switching to float arguments would select the float overload, whose maximum is inclusive, and the range comments would stop being true. Dropping the Texture cast only compiles if rankTextures is declared with a texture element type, so I need to check its declaration. If it turns out to be an untyped collection, the cast has to stay. The later (int)moneyCollected in the PlayerPrefs save suggests moneyCollected may be a float. Assigning an int result to it converts implicitly, so nothing there changes. I'll leave that save line alone.

There is no behavioural change intended, so nothing else depends on this. The existing note that rankIndex must stay inside the rankTextures bounds still applies unchanged. A check should pin down three things. A finish time such as 135 seconds renders as "02 : 15". A negative money value is replaced by something from 10 to 69. A value over 1200 becomes 1200 minus something from 5 to 74. The rank icon should still pick the texture at the stored rankIndex.